The balloon still checks for a separate "guesser" device role, while the rest of the screens now use one shared role for the guesser/display device. Balloon pop sounds and emoji sounds should play on the display device, with other roles keeping their existing behaviour.

Balloon switches on ScreenFlowStateMachine.Doubleton(_displayType).deviceRole in two places. In the pop path, only the Guesser case plays audio: it calls PopBalloonWithEmoji(_emojiSoundIndex) when _hasEmoji. In the emoji path, only the Guesser case calls PlayGuesserEmojiSoundFromIndex. The comment says the guesser device plays sounds and every other role only gets haptics. Elsewhere, popups, screens, analytics and networking are being aligned on SOLBEZODeviceRole.Display in place of Host, Output, DisplayDevice and similar names. The Guesser member probably goes away, or at least stops matching the role the state machine reports.

The fix is to switch both case labels to Display and leave the case bodies alone. I don't want to add extra cases or a mapping layer here, because the other files treat Display as the single guesser-side role. I'm not sure what the rest of the first switch does for other roles, so I should look at it before touching anything there. Any remaining uses of Guesser across the project also need checking. A test should confirm that a Display device plays both the pop sound and the emoji sound, and that an Input device plays neither.